In the sit-down cutscene code, the degrees-to-radians conversion uses an unexplained literal multiplier, and clearing the player brain's state uses a noisy explicit cast on null. Both should read clearly with no change in turning speed or cutscene teardown.

When the player sits, the code sets _AngularSpeed to angle times 0.017453292f divided by _SitDownDuration. The comment says this spreads the turn over the sit animation, but the bare literal only makes sense if you recognise π/180. Unity already provides Mathf.Deg2Rad for that factor. As a float it should match this literal, so the computed speed, and the point where the turn finishes as the animation ends, stay the same. I prefer that over a local constant, which would just duplicate the engine's value.

At teardown, _PlayerBrain.ChangeState is called with null cast to Headliner.AI.CMStreetAI_Base. The cast only matters for choosing between overloads. Before I drop it, I still need to check ChangeState's declarations. If another overload takes a reference or nullable parameter, a bare null would be ambiguous or bind to the wrong method. If there is one overload, the call is the same and the input unblock that follows is unaffected. A compile check, plus confirming that the sit turn and cutscene exit still behave as before, is enough here.